The rotary knob misbehaves when it is turned while one of its step handlers is still running. The extra turns are lost. Afterwards, adding or removing a step handler can block forever. Turns made during a handler should be delivered once that handler returns, in order, and subscribing or unsubscribing from any thread should keep working.

InvokeRotateEvent runs on the device's thread. It takes handlersMutex with a zero-timeout WaitOne, sets invoking, and dispatches RotateRight or RotateLeft asynchronously. CallBack is meant to release the lock later, on a pool thread. A Mutex belongs to the thread that acquired it, so ReleaseMutex from the pool thread cannot free it. The device's thread keeps owning it, and the handler add/remove paths that wait on handlersMutex then hang. RotateRight also passes the whole totalSteps to the handlers and clears the total only after they return. Any turn counted while the handler ran is wiped out with it. I want a lock that any thread may release, so handlersMutex becomes a Semaphore(1, 1) and each ReleaseMutex becomes Release.

totalSteps is written by the device's thread and read on the pool thread. The right and left turn handlers should therefore update it with Interlocked.Add. RotateRight should take a snapshot of the total, deliver that, and subtract only the snapshot afterwards, so newer turns stay in the total. The left path needs the same treatment. After the handler returns, whatever is left in the total should probably go out as a further dispatch, but that still needs a look. The AbandonedMutexException catch in the dispose path can no longer fire, and its comment should say so. The test should cover this case. It turns the knob once and holds the handler open. It then turns the knob again and presses a key. The press must arrive, which shows the device's thread is not stuck. After the handler is released, the steps must arrive as 1 then 2. Finally, unsubscribing from a fresh thread must finish within its timeout.